Game-scene tests are flaky because each node rolls a random hidden bonus when the game starts. A test can't rely on a clean board or wait for slow events such as an AI capture. The harness should start games with every node's bonus cleared and let a test wait on a condition for a bounded amount of game time.

Right now the `Game` constructor only runs "button Play" when `play` is set, then returns. The nodes roll their bonuses in the game's first frame, after that point. So any `Hide` a test calls can be overwritten, and nodes the test never touches keep random bonuses that change stock counts. I'll step one frame ("wait 0.02") after Play, then call `Hide(node.Code, EPowerUp.None)` for every node in `Scenes.Nodes`. A test's own `Hide` then lands after the roll and sticks. This needs `Scenes.Nodes` and `Node.Code` to exist; I'll check both.

For slow things like the AI taking node 11, a fixed long wait is fragile. I'll add `RunUntil(condition, seconds)`, which steps 0.02s frames until the condition holds or the step count reaches seconds/0.02. It returns the final check, so a test can assert on it. It needs `using System` for `Func`. The tests should pin down exact stock values and an AI capture seen within 30 seconds.